Animation events meant to trigger an attack hit are referred to under several different AnimationEventType names across states and skills. We want one consistently named attack event, and consistent casing for the end-of-animation event, so handlers stay uniform and easier to maintain.

The falling-mace attack states, FallingMaceAttackState and ObdeniaFallingMaceAttackState, currently switch on AnimationEventType.ATTACK_EVENT to clone _buffEvents and hand the copy to _owner.SetSendBuffEvents. Other code expresses the same moment under AttackEvent, AttackFrame or RegularAttack, and one member is written endAni. That scatter is the problem. My plan is to settle on a single Attack member and rename endAni to EndAni, then update every switch that uses the old names.

In this file only the case label changes. The clone-then-send behaviour stays exactly as it is. Keeping the old names as aliases would cut down the edits, but it would leave the inconsistency in place.

The main risk is the mapping itself. If the old members carried distinct values, anything that maps serialized or clip-authored event data to these enum values could now resolve to the wrong member or fail. That still needs a look.

A test should check that an attack animation event still produces one cloned buff list per hit in both mace states.